When the other player drops out partway through an online match, there is no test confirming that the game ends the match cleanly. It should show the player the "The connection was lost." message and return them to the home screen instead of leaving them stuck on the battle screen.

The online tests already cover meeting another player and joining a room number that has no room. They do not cover a disconnect once play has started. Meet() gives me a second client, bob. RunUntil("Bob") waits until the host sees him. Tapping UIObject/MPHostCanvas/PlayButton and waiting a few seconds brings up UIObject/BattleCanvas, and I can assert on that first so the test really starts mid-match. Disposing bob is the closest thing to a real player vanishing, and it is simpler than adding a special leave message.

After that I run until "The connection was lost." appears. The test has to pin down three things on that final screen: the error text is there, BattleCanvas is gone, and HomeCanvas is showing. Checking only the message would still pass if the battle kept running behind it. If the game side does not already handle this, the disconnect handling will probably need a look, since this test only changes the test file.